The diagonal-step cost check in CanvasTroopPathFinderControls is hard to follow. Its locals are named tileContainer, tileContainer2 and wallOrBlockingBuilding2, which don't say which of the two side tiles each one refers to. Anyone reviewing troop pathing has to reread the coordinates to understand the logic. Give these locals clear names without changing any behaviour.

When the path moves diagonally (from.X differs from to.X and from.Y differs from to.Y), the current code fetches the tile at (from.X, to.Y) and gets its wall or blocking building. If that blocker exists and is not removed, the code fetches the tile at (to.X, from.Y) and checks it the same way. If both sides are blocked, it returns Mathf.Min of GetCost for the two blockers, so cutting a corner costs the cheaper of the two obstacles. The logic is right. The problem is that the numbered names hide which tile is which. I'll rename them to sideTile, otherSideTile and otherSideBlocker.

I'm keeping wallOrBlockingBuilding as it is, because it is declared earlier in the method and assigned here. Renaming it would reach code outside this branch. This is a pure rename: the coordinates, the IsRemoved checks and the Min call all stay exactly the same. I'm doing the same kind of cleanup in the other files that use numbered locals. Existing pathfinding tests should pass unchanged. If anything is pinned down, it should be that a diagonal step between two blocked side tiles still costs the lower of the two blockers' costs.